In acoustic pairing, the brand picker lists every brand, including ones that have no pairing tone. Choosing one of those cannot work. When the tone cannot be played, for example because the phone's volume is too low, the exception is only logged. The user sees nothing happen and does not know why. The brand list should offer only brands that have a tone. A failed tone should tell the user the reason while they stay on the instruction page to try again. An end-to-end test should cover both.

Right now HiCategorySelectionViewModel builds Categories from every Brand value except Unknown. The acoustic foundation, however, only maps some brands to a tone id. The brand parser throws UnknownBrandIdentifierException for the rest, so a brand like Fitbit shows up in the list and can never pair. In AcousticConnectionInstructionViewModel, ConnectAsync catches any exception, logs it and does nothing else. The page stays, which is intended, but the user gets no message.

For the list, I'd rather ask IBrandParser than keep a hand-written allow-list in the view model. A second list would drift from the foundation's mapping. The parser's contract is to throw for a brand without a mapping, so I filter by calling GetBrandIdentifier for each brand and treating UnknownBrandIdentifierException as "no tone". IBrandParser is internal today, so it must become public, and the view model needs it injected. The DI registration for it probably needs a look. For the failure, I inject IAlertService and show the exception's message under the title "Connection failed" with an "OK" button. Other exceptions that reach that catch will show their raw message too, which seems acceptable for now.

The test goes through the running app. It picks "Hearing aids without Bluetooth" and asserts that Siemens is in Categories and Fitbit is not. It then forces the tone check to VolumeTooLow and lowers the device volume, taps Siemens and then Connect. It expects the alert to show both "Connection failed" and "VolumeTooLow", dismisses it, and checks that the top page is still AcousticConnectionInstructionPage. Because the tests share one app, the tone check and the volume must be restored in a finally block so later tests are not affected.